On the restaurant sale screen, the dialog opened here is told whether the selected bill has already been printed, and it gets this wrong. The check reads the bill header's enum_isprinted field, taking 1 or 2 as "printed". The rest of the sale screen uses the tin_print flag to decide whether a bill was printed. Dine In and Take Away should both report the bill as printed exactly when that flag is set, and as not printed when no header row matches the selected bill.

Today both branches look up the bill header in DS.Tables(0) by matching int_billid against OTL_SELECTED.BILL_SELECTED. They then set F.IS_PRINTED from whether enum_isprinted is 1 or 2, and FirstOrDefault falls back to False when no header row matches. The Take Away code elsewhere now decides a printed bill from tin_print on the same header row, and its comment says it follows the dine-in twin. This dialog is the odd one out, so its printed state can disagree with what the other paths and the action code conclude for the same bill.

I'll keep the lookup and the FirstOrDefault fallback as they are and change only the projection to ToBoolean(r2("tin_print")). I'm using ToBoolean rather than a CInt comparison because that is how the sibling Take Away code reads the flag. It probably also copes with a DBNull or a tinyint value better than a cast would, though I'd confirm that helper's behaviour. Both Dine In and Take Away change together so they stay symmetric, and the comment above them is reworded to name tin_print.

Edge cases: a bill with no matching header row still gives False. A null tin_print depends on what ToBoolean returns, and should probably be False. A test on the sale screen should open the dialog for a bill whose tin_print is set and for one where it is clear, in both Dine In and Take Away, and check that IS_PRINTED follows the flag regardless of enum_isprinted.